Several scripts name local variables in ways that mislead or say nothing. In the cook button, a foodNode component is called `id` even though the code reads `id.ID` from it. Elsewhere there are names like `tmp`, `flag`, `foo`, `Array` and `obj01`. Readers have to work out what each one holds. These locals should get names that say what they are, and behaviour must stay exactly the same.

In cookButton, both Start and OnClick fetch the parent foodNode with GetComponentInParent and store it in a local named `id`. The code then passes `id.ID` to GetCost, GetLife, canStock and the SendMessage("SetFoodID") call. Calling the component `id` and then reading its ID field makes the object look like the identifier itself. I rename the local to `node` so that `node.ID` reads naturally. An alternative is to keep the `int` in a local once, but that changes structure more than a naming cleanup needs. Also, `node` stays null-checked nowhere, exactly as before, so I keep that untouched rather than folding in behaviour changes.

The same cleanup covers other scripts. In foodFilter, `Array`/`foo` become `filters`/`filter`. `Array` also shadows the System type name, which is confusing. In foodStockManager, `tmp`/`flag` become `cookFoodID`/`needSlot`, and `script2`/`flag` become `stock`/`isMatch`. There are similar renames in zukan_customer, zukanDetail and foodStock. Each rename must replace every use inside its scope, or the build breaks. The renamed locals must not clash with fields such as `foodID` in foodStock. No string literals, tags or SendMessage method names change. There is no logic change, so the main check is that the project compiles. A quick play-through of cooking, filtering and stocking should also behave identically.